Two problems in the main window's 工具 → 语音输入 menu. 添加到语音库 stays enabled after the last document is closed, so it can be clicked with nothing open. After pausing, moving to a cell in another column and choosing 继续, recognition still uses the vocabulary of the old column. Both should behave correctly.

SetVoiceItems enables 添加到语音库 whenever Ins.isSpeechReg is true. It never asks whether a document is open. Once the user closes everything, the item still looks clickable even though there is no grid to work on. I'll also require isDocEnabled, which the surrounding code already keeps. A test should close the document after 开始, then check that the item is disabled and that clicking it does nothing harmful.

继续聆听ToolStripMenuItem_Click only restarts StartRecognizeAsync, sets Ins.isRecognizing and calls SetVoiceItems. While recognition is paused, moving the cursor probably doesn't switch the grammar, so resuming keeps the old column's library. Before restarting, I'll call ChooseGrammar with the active cell's column, the same thing that happens on a normal cell move. I should still check whether Grid or ActiveCell can be null here. The 继续 item is only enabled while speech is registered and paused, which probably means a grid exists. A test should set VoiceIds on two columns, pause on column 1, move to column 2, resume, and assert that the second library's grammar is the one in use.